The options panel's language handlers are misspelled as "Languge" (ChangeLangugeToEnglish, ChangeLangugeToSwedish, ChangeLangugeToChinese). The typo makes them awkward to search for and easy to mistype. They should be spelled correctly, and the English, Swedish and Chinese buttons should keep working as they do now.

In MenuScene, the English, Swedish and Chinese buttons are wired with method groups on scr_panelOptions: ChangeLangugeToEnglish, ChangeLangugeToSwedish and ChangeLangugeToChinese. Each handler sets its marker and assigns LocalizationManager.CurrentLanguage. It then stores the value under the "PuppetFever-Language" PlayerPrefs key. None of that behaviour needs to change. The only problem is the misspelled "Languge" in the three method names. I will rename them to ChangeLanguageTo… and update the three Button calls in MenuScene to match.

The buttons are bound in code as method groups, so the compiler will catch any call site I miss. Any other code that refers to these names by string, or any Unity event set up in a scene or prefab, would not be caught that way. That still needs a look. I'm not keeping the old names as forwarding aliases, because that would keep the typo alive. A test, or a quick manual check, should confirm that each button still sets the expected language and still saves it under the same PlayerPrefs key.